Looking up a branch (ramal) by its name in frmVentosasDesagues breaks, both when the form processes rows with a "Ramal" field and when it reads a "Ramal" column into a list of rows. The name lookup must match against the cTab_Ramals member that actually holds the branch name, so the named branch is found.

Two places in frmVentosasDesagues take the string from a "Ramal" field or column. They then search a list of cTab_Ramals, m_lTabRamals in one place and ltabRamals in the other, with a lambda that compares o.Nombre (or w.Nombre) to that string. The branch name on cTab_Ramals is NomRamal. So these lookups use a member name the class probably no longer has, or one that does not hold the branch name, and the row never matches. Other classes are being realigned the same way: cAcuerdos is matched on ID, and cTab_PerfilesConfig on Red. That suggests the table classes' member names shifted and callers need updating.

The fix is to compare against NomRamal in both Find calls and leave the surrounding logic alone. The Nothing checks that follow stay. In the second function, ltabRamals is optional, and the existing comment says a Nothing list throws into the Catch. I am not changing that here. I should search the project for other uses of .Nombre on cTab_Ramals. A test should check that a row whose Ramal equals an existing NomRamal resolves to that cTab_Ramals, and that an unknown name still ends up on the not-found path.